Under Mono, any use of DiskManager fails right away: it tries to work out the system volume from the system directory, which is an empty string there, and the class never finishes initialising. On Windows the system volume must still come out as the drive letter with its colon (usually "C:"). Where no system volume exists, an empty value is fine. Separately, the calls that refresh the global drive list in DiskManager should resolve plainly to the project's DiskDrive type so the project builds cleanly.

Today SYSTEM_VOLUME is a shared read-only field computed as Path.GetPathRoot(Environment.SystemDirectory), with the directory separator then stripped out. On Windows that turns something like "C:\Windows\system32" into "C:". Under Mono, Environment.SystemDirectory is "", and GetPathRoot probably rejects an empty path. Because the field is shared, that error surfaces as a type-initialisation failure for the whole class, so even GetDisks or reconnectDevice become unusable.

I would rather not add a Mono-specific branch or a try/catch around the initialiser. Appending Path.DirectorySeparatorChar before calling GetPathRoot is enough. On Windows the root of "C:\Windows\system32\" is still "C:\", and stripping the separator still gives "C:". Under Mono the input becomes "/", its root is "/", and stripping the separator leaves "". I'll update the comment to say the value is empty under Mono. Callers that compare against SYSTEM_VOLUME then see an empty string, which matches no drive letter. I still need to check how they use it.

The two places that assign GlobalModule.drivesList call DiskDrive.GetDiskDrives unqualified. The name DiskDrive is probably ambiguous in this scope, given that DiskManager's own GetDisks returns DiskDrive(). I'll qualify both calls as SOLROTIA.DataType.DiskDrive, in the same spirit as the Windows.Forms to System.Windows.Forms qualification elsewhere. A test should pin SYSTEM_VOLUME to "C:" on a standard Windows install. It should also check that touching DiskManager under Mono no longer throws and yields an empty system volume.